The exercise animation forms build each GIF path by joining strAppDir to the file name with a backslash. On hosts that do not treat backslash as a path separator, the Bitmap constructor cannot find the file, so the forms fail to load or cannot switch views. The GIFs should load wherever the app runs, with no change to how the animations look or behave.

Right now every Bitmap in Dumbbell_Concentration_Curls is built from strAppDir plus a literal "\dumbbell_concentration_curls_on_sb.gif" or "\dumbbell_concentration_curls_on2_sb.gif". This happens in the constructor and in both branches of menuItem5_Click, which toggles viewcounter between 0 and 1. Where backslash is not a separator, that string becomes a single odd file name instead of a directory plus a file. The constructor's load then fails, and the form cannot be built at all.

Path.Combine would be the cleaner fix. But the same literal-concatenation pattern runs through Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and the other forms, and I want the smallest uniform edit across all of them. So I'm switching the separator to a forward slash, which Windows also accepts. That is probably harmless as long as strAppDir has no trailing separator, and I still need to check that. The file names, Location points, StartAnimation arguments and viewcounter logic all stay as they are. A test should construct the form, click menuItem5a twice, and confirm both GIFs load and viewcounter returns to 0.